In IgnitingAmmo's Explode, the local named `layer` actually holds a bitmask built from the "Rooms" and "Pieces" layers, not a layer index. The name invites misuse where a layer index is expected. Rename it so it reads as the mask it is, with no change in behaviour.

Explode builds a value by shifting 1 by the indices of the "Rooms" and "Pieces" layers and OR-ing the results. It passes that value to Physics2D.OverlapCircleAll to find colliders within radius. For each Burnable found, it passes the same value to Physics2D.RaycastAll to check whether anything non-burnable blocks the path. The value is a mask, but it is named `layer`. Unity's own LayerMask.NameToLayer returns an index, so a later reader could easily treat it as one, for example by comparing it against gameObject.layer. I am renaming it to `layerMask` at its declaration and at both call sites. I am keeping it an int rather than switching to the LayerMask type or LayerMask.GetMask. That keeps this a pure rename and avoids any question about whether the computed bits stay identical.

The change is local to the method, so nothing outside it depends on the name. Renames of the same kind happen alongside it in other UI classes: `success` becomes `hasNotification`, `data` becomes `levelAsset`, and `stars` becomes `starCount`. The last one also removes a local that shadowed the `stars` field. A test would only need to confirm that explosions ignite the same burnables and respect the same obstacles as before.